The WindowsVoiceControl singleton is cleared between runs only by the App002 test reset. Any other test suite that touches the speech part keeps a stale instance from an earlier run. The shared test reset should put the speech part back to its fresh-run state for every test, the same as it already does for the loaders' once-only flags.

The shared Reset in Tests.Support clears the scene with EngineLoop.Reset and runs BlueprintReset.Clear. It also sets the loaders' once-only flags back to false through SetStatic, for ExcelDataLoader and FrameworkInitializer, and empties the type and extension registries. The WindowsVoiceControl._instance singleton is not part of it. That field is nulled only in the App002 Reset, by reflection. The speech part finds its program in the data folder once per run, so a test outside App002 can inherit an instance tied to an earlier test's data.

The clearing belongs next to the other once-only statics. I'll use the existing SetStatic helper with the type name as a string, the same way the loader flags are handled, and set _instance to null. After that I'll drop the reflection call in App002 and its doc-comment mention, and list the speech part in the shared summary instead. App002's Reset probably still reaches the shared reset through its Engine.Reset step, but that needs a check. A test should create the voice control, reset, and confirm a fresh instance is built.